The client still builds its request authorization value through `ApiRequestMetaData.Encrypt` and refers to the platform info type by its old location. Both now live elsewhere, so the client no longer lines up with them. Requests must keep sending the same `Date` and `TB1` authorization headers.

Right now the request-building code takes one `DateTimeOffset.UtcNow` timestamp. It passes `platformInfo`, the upper-cased HTTP method, `new Uri(Url)`, `SessionId`, that timestamp and `md5String` to `ApiRequestMetaData.Encrypt`. It then sets `request.Headers.Date` to the same timestamp and puts the result in a `TB1` Authorization header. The helper and the platform info type now sit in the `WelreLio.___xx_xxx_________xx_x__` namespace, whose name is unclear. The type there has its own unclear name, so the client has to point at the new home.

I'll add a `PlatformInfo` using-alias to the new type at the top of each affected client file. Renaming every usage would touch far more lines and leave the code hard to read. The call becomes `RequestHeader.Create` with the same arguments in the same order. The one timestamp must still feed both the Date header and the computed value. Other client files get the same alias. Any remaining `Encrypt` callers elsewhere still need a look. A test should pin down three things for fixed inputs: the Authorization scheme is still `TB1`, its value equals what `Create` returns, and Date matches the timestamp used.